The program's own image resources (the project/layout icons, the alert icon, the empty-image placeholder, and the Images folder copied into each new project) are located in several places, each built separately from the application base directory. I want one place that defines where the shipped Images folder lives, so every user of those images agrees on the same location.

Today each consumer builds its own path with Path.Combine(AppDomain.CurrentDomain.BaseDirectory, "Images..."). That covers the tree item icons, the alert icon, the canvas placeholder, and the copy into a new project's Images folder. Other program folders such as sys_fonts_dir, gd_sizes_dir and frequency_maps_dir are already set once in setAppFolders from Directory.GetCurrentDirectory() and stored as static fields on Window1. The images are the odd one out. I'll add sys_images_dir there, set it next to the others, and have every consumer read it. setAppFolders captures the current directory at that call, so file dialogs that later move the working directory won't change it. I'll note that in the doc comment.

Switching from the base directory to the captured current directory is only right if setAppFolders runs while the working directory is still the program's folder. I should confirm that. The field initializer for _image reads Window1.sys_images_dir when the object is built. If any such object is created before setAppFolders runs, C# treats the null field as an empty string, so it gets the bare path "\empty_image_icon.png"; I need to check the startup order. A test should create a new project after a file dialog has changed the directory, and check that the Images folder is copied and the icons load.